Two inventory lists lay themselves out wrongly. When the backpack list is narrowed so that its last line is only partly filled, the content height does not grow to hold that line. When the recipe list is refreshed with fewer recipes than before, cells from the earlier, longer list stay visible. Both should size and show only what they hold, and tests should pin this down.

The list UI probably works out its content height from the item count divided by the cells per line without rounding up. With eight backpack cells and three cells to a line at a 220-wide list, that gives two lines instead of three. My fix is to round the line count up so a part-filled last line still gets a full row. The test resizes ListBackpack, closes and reopens the inventory so the layout is rebuilt, and checks that ListBackpackContent's height is 64 * 3 + 16: three 64-high lines plus 16 of margins. The recipe list reuses its cells when UpdateCUI is called again and probably only fills the first n, leaving the rest active with stale content. Any cell past the new count needs to be hidden rather than destroyed, so that a longer list can reuse it later.

For the recipe test I pass just the first recipe from RECIPE_BASE to UpdateCUI and read "show ListRecipes". The first cell should carry the campfire sprite and RecipeCell1 should not appear. Both tests also assert that EngineHost.Errors stays empty, so the layout code throws nothing.